Several interface layout fallbacks disagree with where components are actually drawn, and text boxes do not recover cleanly from text changes. A child component with height -1 overruns its parent panel. A width of -1 tiles differently from the drawn rectangle. A wrapped text box with width -1 puts almost every word on its own line. List row hit-testing uses whichever font was drawn last. A text box cannot be restored to its loaded text, and a replaced string keeps stale line breaks. As a result, revisiting a colony's briefing can show the wrong text. All of these should match what is on screen.

When a child component has height -1, CalcuateComponentEndPosition sets componentHeight to the parent's absolute end y minus BottomMargin. That value is then used as a height and added to the component's start y. A parent ending at 600 with a BottomMargin of 10 therefore pushes the child 590 pixels below its own start, not to y 590. The fix is to subtract the child's own start y, taken from CalcuateComponentStartPosition, so the child ends at the parent's end less its bottom margin. A test can put a panel at y 400–500 with a button inside it of height -1 and bottom margin 10. A click at y 520 should miss the button and a click at y 480 should hit it.

Width -1 has the opposite problem. The tiling code always substitutes screenSize.x. CalcuateComponentEndPosition, however, gives a top-level component the screen width less both margins and gives a child the full screen width. I could instead route tiling through CalcuateComponentEndPosition. But the tiling block only needs a width, and I want it to agree with the rectangle. So I will mirror the same rule: ParentPanelID "0" or "" means top-level. That keeps the two in step without reworking the tiling math.

The text box word wrap passes textBox.Width straight to GISS.WordWrapText as the maximum width. With -1, every word after the first lands on its own line. The box's real drawn width is its end x minus its start x, both of which I can already compute. So for -1 I will wrap at that width. A test can use a top-level text box with left and right margins of 100 and short text such as "one two three". That text should stay on one line.

CheckListItemEvents measures row height with _useStyle.Font.ID but never sets _useStyle. The style it uses is whatever the last draw or check call left behind. Hit rows only match drawn rows when that font happens to have the same "abc" height. DrawList2D draws with the list's own style, so the check should look up InterfaceHandler.GetStyleByName(list.Style) before measuring. A per-call lookup is cheap and removes the ordering dependence.

The text box string commands have two gaps. DoReplaceStringCommand clears TextIsWraped but leaves the line breaks from the earlier wrap in Text. The next wrap then stacks on top of them, and a search string that spans a break will not match. Stripping System.Environment.NewLine before replacing gives the wrap a clean input. Restore only covers labels and buttons, so a text box can never return to its loaded text. I will add a text box case that copies OriginalText back and clears TextIsWraped so the next draw wraps it again. One edge case is text that legitimately contains newlines. After a replace those are lost too, which seems acceptable because wrapping reflows the text anyway. Whether restore relies on OriginalText being populated for text boxes at load still needs a look.

The visible symptom is the campaign briefing. Going back, picking the North Colony and opening Briefing again should show that colony's mission briefing, not the one shown before. The flow probably restores and then replaces the briefing text box, and the missing textbox restore case breaks it. The test should compare the text box text, with newlines removed, against the mission's BriefingDescription. The layout test should cover the child with height -1, the full-width text box and list rows in their own font.